Three bugs in the wave manager need fixing. First, the check that should skip the menu scenes, build indices 0 and 1, is always true, so the per-level wave setup also runs in those scenes. Second, in two-player games player 2 only gets the 1000-gold reward at the end of each wave when the gold UI element happens to be found. If the UI is missing, player 2 and their stats miss out. Third, the skip-wave input can launch more than one wave in a single frame if several triggers fire together. Each trigger should start at most one wave.

The setup in the wave manager reads the active scene's build index and tests whether it is not 0 or not 1. Any integer satisfies at least one of those, so the guard never excludes anything. The menu scenes at index 0 and 1 fall into the block that sets values like waveMax per level. The intent is clearly "neither 0 nor 1", so the two comparisons have to be joined with a logical and. The nested branch for buildIndex == 2 and the others then only run in real level scenes.

The wave-end reward adds 1000 to GoldPlayers[0] and calls IncrementGoldJ1 unconditionally. Player 2's matching award and IncrementGoldJ2 sit inside the block that first looks up the "UI" tag and its UIGold child. That mixes game state with presentation. If the UI isn't present, player 2 is silently shortchanged and the stats diverge. I'll move player 2's gold and stat increment out of the UI check, under its own !IsSolo test, next to player 1's award. The UI block keeps only the ReceivedGold flags, which is purely visual and can stay conditional on the UI existing.

In the between-waves phase, both branches check three triggers as separate ifs: the first launch trigger, the Player1 SkipWave button, and timerBetweenWave <= 0. Each calls LaunchWave and plays a sound. When two are true in the same frame, for example the button pressed just as the timer runs out, LaunchWave runs twice and the alarm and mob sounds stack. The fix is to chain them with else if so at most one launch happens per update. The order then decides which sound plays when several fire together. An explicit press wins over the timer, which seems right. An alternative would be a guard flag, or returning after the first launch. But else-if chaining is local, matches the existing structure, and needs nothing about LaunchWave's internals, which I'd still want to check in case it resets timerBetweenWave itself.

Tests should cover three things. Scenes 0 and 1 should skip the level setup. In duo mode with no UI-tagged object, player 2 should still gain 1000 gold and the J2 stat. With the button pressed and the timer expired in the same frame, exactly one wave should start.